The player's collision handling misbehaves. Bumping into a wall or the ground, which have no rigidbody, throws a null reference error. Damage and pickups are also decided by whether any object with the right tag exists anywhere in the scene, not by what actually hit the player. A mass‑1 hit always costs the Mech damage, and a zombie anywhere makes every collision hurt. Armour also drops by the generic damage value instead of the attacker's own. Each hit should count only for the object that struck, and touching scenery should do nothing.

Right now OnCollisionEnter reads collision.rigidbody.mass directly, so any contact with a collider that has no rigidbody (static walls, the ground) dereferences null and throws. The tag tests use GameObject.FindGameObjectWithTag, which only asks whether some object with that tag exists in the scene. The "Mech" test is worse: it uses FindGameObjectsWithTag(...) != null, and that returns an array, never null, so the test is always true. The result is that a mass‑1 hit always subtracts SpawnRobotDamage. It also means a single "zombi" in the level makes every collision with a rigidbody apply zombidamage. The robotdamage, mixamodamage and pushkadamage branches also take `damage` off bronia instead of their own value.

The fix is to ask the colliding object itself through collision.gameObject.CompareTag. I would also guard every mass check with collision.rigidbody != null. I keep the existing mass values as the first filter rather than dropping them, because other scripts and probably the prefabs rely on that pairing. Changing it now would widen the change. I keep the exact float comparisons (1.1f, 1.6f, 1.7f) as they are. The branches with no mass condition (robotdamage, mixamodamage, zombi) now depend only on the tag, so they need no null guard. Each armour deduction switches to its own damage field. The hp arithmetic stays the same.

The same pattern appears in hpgui, PushkaPlayerHP, Money and ControlGenerator, and they all need the same treatment so the game behaves consistently. Their doc comments should stop describing the scene‑wide tag test. Tests have to pin down several things. Colliding with a rigidbody‑less wall must not throw. A correctly massed hit from an untagged object must do nothing even when a tagged object exists elsewhere. A "bronia" pickup only counts when the hitter carries that tag. The robotdamage hit must reduce armour by robotdamage, so with 16 armour goes from 110 to 94. Existing expected GUI bar widths that depended on the old armour arithmetic will need updating.